Running this command on a code file can change the file's encoding, because it writes the file back with whatever code page the service returns. The operation also receives the syntax tree view model instead of the parsed code file info. Files should keep their original encoding, and the operation should get the correct payload.

Right now, when the code parses, the command calls ViewModelService.ExecuteOperation with syntaxTreeViewModel as the operation argument. It then casts the result to CodeFileInfoModel. Later it writes sourceText to disk using (int) returnValue.CodePage. The operation probably expects the CodeFileInfoModel we built locally, not the view model, so I'm passing codeFileInfoModel instead. I'll check that the model service's handler for OperationId actually casts its argument to that type.

For the write-back, the local codePage variable already holds the encoding we detected when reading the file. If the service returns a different or default code page, trusting it silently re-encodes the user's file. Using the local value keeps the encoding stable. I'm not adding a fallback to returnValue.CodePage, since the file's own encoding is what should win. returnValue is no longer used for the write-back. The directory-creation branch stays as it is. A test should read a file in a non-default code page, run the command, and check that the bytes on disk are still in that code page. It should also check that the operation received a CodeFileInfoModel.